When a subscriber's districts are looked up, Wisconsin state senate and assembly districts are being stored in each other's fields, so the senate field holds the assembly number and the reverse. Subscribers should carry the correct state senate and state house districts, since anything downstream that targets by legislative district depends on them.

In SubscriberService, the switch over district office types assigns the value for the OfficeType.WIAssemblyDistrict case to subscriber.StateSenateDistrict and the value for the OfficeType.WISenateDistrict case to subscriber.StateHouseDistrict. The two targets are simply crossed. The federal case above them and the school cases below look untouched. The fix is to swap the two assignments back, so assembly maps to StateHouseDistrict and senate to StateSenateDistrict. Renaming fields or adding a mapping table would be more churn than a two-line crossed assignment deserves. Subscribers already saved with swapped values probably need a look later, but that is separate from this fix.

The existing subscribe test in SubscriberRouteTests already stores a subscriber at "120 STATE ST", WI, and checks the saved address. I'll add an assertion on the same stored record that (StateSenateDistrict, StateHouseDistrict) equals ("26", "76"). The ZIP 53703 falls in state senate district 26 and assembly district 76. Those two numbers differ, so a reversed mapping fails the test instead of passing by coincidence.